The boolean passed to the level setup methods is misleadingly named. `reload` (and `checkReload` on the overload) reads as if true means "reload the file", but true actually skips the reload and false rebuilds the initial entities. A comment even has to warn about this. Rename the parameter in both overloads so callers can read what it does, with no change in behaviour.

Right now `setLevel(eManager, rManager, data, reload)` clears both managers and then, only when `reload` is false, reloads the level file and rebuilds the initial entities. The comment above that branch admits the name is backwards. The overload that also takes a `GameTime` and `SpriteFont` calls its flag `checkReload` and forwards it unchanged, so one meaning goes by two inaccurate names. I could flip the polarity so true means reload. That would force me to audit and invert every call site, and a missed one would silently change which levels get rebuilt. Renaming to `skipReload` keeps the existing semantics, so callers stay correct and nothing else has to be edited.

The work is the parameter names on both overloads, the usage line in the header comment, and rewriting the apologetic comment to describe the condition plainly. The comment about managers being cleared regardless of the flag still holds. Callers pass the value by position, so they compile as-is. It is probably worth skimming them anyway to confirm the literals they pass match the new name's reading. Behaviour is unchanged, so the only test value is confirming a level rebuilds when the flag is false and doesn't when it is true.